The slider label layout code is full of redundant float casts, like (float)(rect.height)*(float)(labelHeight) and (float)0.5f. They make simple arithmetic hard to read and suggest type conversions that don't happen. The expressions should read plainly while layout and hit-test rectangles stay exactly the same.

In this slider (probably the vertical counterpart to the horizontal one), labelHeight2 is rect.height times labelHeight when labelHeight is at most 1f. The absolute rect used for hit tests is shifted down, and shrunk, by labelRect.height times root.dpiScale. Every operand is wrapped in a (float) cast. rect.height and labelRect.height are Rect floats, and labelHeight is compared against 1f and feeds a float. So the casts appear to do nothing. I still need to check that root.dpiScale is a float or an integer type. If it were a double, dropping the cast would turn the += into an error the compiler reports, not a silent change. I'm doing the same cleanup in the horizontal slider's width math and the centring line there, so both read alike.

I'm leaving the truncating conversion described in the comment alone. A check should confirm that labelHeight2, the label rect, and the hit-test rect come out the same for a fractional labelHeight and for a dpiScale other than 1.